Editing an AutoData menu item from the Settings window needs proper coverage. The item's settings dialog should show the source currently stored on the item. Changes made there must be written back to the item: edited source, and an icon picked in the icon selection dialog. The next time the item is clicked in the menu, it must run the new source without showing any dialog. Today nothing checks this whole round trip. A regression where the dialog opens empty or silently drops the edited code or chosen icon could go unnoticed.

The existing tests exercise menu items through a TestHost, with an OnDialog hook that intercepts modal forms. The AutoData item type, MenuItemAutoData, holds its script in SourceCode and its menu icon in IconName. ConfigForm's private editItem is the entry point the Settings window uses to open the per-item dialog, ConfigMenuItemAutoData. What I want pinned down is the full path: open from settings, read, edit, save, then execute. Testing each piece separately would miss wiring mistakes, such as the dialog loading from the wrong property or editItem not persisting on OK.

I call editItem by reflection rather than driving the whole ConfigForm UI. Making it public only for a test seems wrong. Inside the dialog hook I first capture Editor.GetCustomCode() so I can assert the dialog shows the seeded source, "' noch leer", trimmed, since the editor may add whitespace. The dialog is modal, so I queue the interaction with BeginInvoke. That step switches to the first tab and presses cmdSelectIcon. The nested FormIconSelection is answered by selecting "Communication_Phone" and returning OK. Then it switches to the code tab, sets new code that writes USER3 on the current contact and calls Update, and closes with OK. Returning False lets the real ShowDialog run. The sOpened guard stops a second ConfigMenuItemAutoData from being treated as the first one. The editor, tab control and button are probably private, so they may need Friend visibility for the test to reach them.

Afterwards I assert that IconName equals "Communication_Phone". I then show Peter Schmidt, click the item's URL "ms-ui://DalraRel/SybeVel/AutoData/", and assert two things: no dialogs were shown, and USER3 is now "neu". That proves the saved source, not the old one, is what actually runs.